The rotation step in PeopleAISimple's movement update is spread over throwaway temporaries named `vector` and `quaternion`. These names say nothing and make a small calculation look bigger than it is. I'd like it tidied into a more readable form, with exactly the same facing and turning behaviour.

Right now, after moving `myTr.position` toward `vTarget` with `Vector3.MoveTowards`, the code builds a direction `vTarget - vPosCur` into a local called `vector`. It turns that into a rotation with `Quaternion.LookRotation`, stores the result in `quaternion`, and then steps `myTr.rotation` toward it with `Quaternion.RotateTowards`, limited by `Time.deltaTime * smoothRot`. Neither local is used again. Their generic names only add noise next to the well-named fields around them. So I'll fold the whole computation into the one assignment to `myTr.rotation`. I won't rename the locals, because a single expression reads clearly enough here.

The arguments and their order stay identical, and so does the evaluation order: the direction is still taken from `vPosCur`, not from the freshly moved position. Behaviour does not change. When `vTarget` equals `vPosCur`, `LookRotation` gets a zero vector, exactly as before, and that case may deserve its own look later. Nothing else in the method has to change. No new test is needed beyond confirming that characters still turn toward each waypoint at the same rate.